When a terminal is set up for Mercafacil, its operators never reach the service: the till's startup reads the loyalty settings but does nothing with Mercafacil. With a Mercafacil token configured for the terminal, starting the till should send its active operators to Mercafacil. With no token, nothing should be sent.

The form's settings load reads each loyalty option from dbGeralLite through BuscaEntradaPadraoSQLite, for example TerminalPDVImprimeComprovantePontosFidelizacao, and sets the matching PDV global. Nothing there reads a Mercafacil token or creates a Mercafacil object, so EnviaOperadores is never called. I will read TerminalPDVMercafacilToken the same way, defaulting to "". I clear PDV.glMercafacil first so that reloading without a token leaves no stale instance. Only when the token is non-empty do I construct Mercafacil and call EnviaOperadores. This startup routine is the natural place because it is where the terminal's settings are read. The constructor also needs glMercafacilUsuario and glMercafacilSenha, which this routine does not fill in. Where they come from still needs a look.

Other changes go with this. EnviaOperadores selects from Operadores, but the terminal's table is Operador, so that query has to change. For tests, the Mercafacil class should accept a TerminalPDVMercafacilURL override, keeping the request's path. Whether a send failure can break startup depends on EnviaOperadores's Try/Catch, which I should confirm. A test should pin down two cases. With a token and the override set, startup sends only the operators with Inativo = 0. Without a token, nothing is sent.